In BanderoleData, and in the other ParaEditors data classes, Clone and FillData(string) first build a fresh object or Hashtable and then overwrite it straight away. That wastes an allocation and misleads readers. The methods should declare each local from its real source, with behaviour unchanged.

In BanderoleData.Clone I currently create a new BanderoleData, running its constructor and defaults, then throw it away by assigning MemberwiseClone to the same variable. After that the two BackgroundData references are replaced with their clones. FillData(string) does the same with a throwaway Hashtable before assigning the result of Utilities.Utils.ReadFile. Nothing reads either placeholder, so declaring each local directly from MemberwiseClone and ReadFile gives identical results. It also drops the wasted constructor work. I leave the explanatory comment about the shared BackgroundData references in place, because the Background and BackgroundRight clone lines still need that justification.

The same pattern is repeated across the sibling data classes: TemplateData, SpHighData, TextSplitExtData, ParaHighData, AutoCompleteData, PaginationData and TextPictData/TextImage. I tidy them together. Comments there that describe the discarded instance have to go or be reworded. A test should check that a Clone's Background and BackgroundRight are distinct objects from the source's, and that FillData(file) still loads values as before.